Two startup and configuration problems need fixing. When a product configuration file is passed at launch and a copy already exists in the config root, answering Yes to the overwrite prompt does nothing: the old file stays and no error is shown. The import also runs before the application configuration is loaded, which the config root location probably depends on. Separately, switching between engineering simulator mode and normal mode, or between network and serial detection, keeps the old unit detector. Overwrite should replace the file, and the active detector should always match the current mode and station settings.

Right now the constructor handles the product config argument just after InitializeComponent and before the main startup try block. If ProductConfigFilePath is set and the file exists, it builds DestinationFile with Path.Combine(this.ConfigRootFolder, ProductConfigFilePath). If the destination is missing, or the user answers anything other than No to the BoxMsgProductConfigExist prompt, it calls File.Copy. That whole block sits inside an empty catch, so every failure is silent and startup continues.

There are two faults. First, File.Copy is called without the overwrite flag, so when the destination exists and the user agrees to overwrite, the copy throws and the empty catch hides it. The prompt offers an overwrite that can never happen. Second, the block runs before this.appConfiguration is created. ConfigRootFolder probably comes from the loaded configuration, so at that point it may be unset or point to the wrong place. That would send the copy somewhere unexpected or make it fail quietly. I still need to confirm how ConfigRootFolder is resolved, but the safe choice is to run the import after configuration loads.

My plan is to move the import into the fatal try, directly after new AppConfiguration(DefaultProduct, DefaultConfiguration) and before the rogue-process detection, and to pass true as the overwrite argument to File.Copy. I keep the import's own inner try/catch so that a bad import stays non-fatal, as it is now. The outer block exits the process with code -1, and a failed copy should not abort startup. The only new dependency is that a failure in AppConfiguration now stops the process before the import is attempted, and that seems right. When the path is absolute, destination and source are the same file. The import still runs into the inner catch in that case, and this change does not touch that.

The detector code has a similar stale-state problem. In engineering mode with UseUSBSimulator, a DebugUnitDetector is created only when unitDetector is null. In the other branch the real detector is also created only when it is null. So once any detector exists, a change of mode or of DetectionInstanceValue keeps the wrong one. I will rebuild in the simulator branch whenever the current detector is not a DebugUnitDetector. In the real branch I will rebuild when it is null, when it is a DebugUnitDetector, or when "the config wants NetworkDetection" differs from "the current one is a NetworkUnitDetector". Comparing those two booleans covers both directions of the network/serial switch in one condition, without listing every detector type.

Replacing the field leaves the old detector behind. I need to check whether it holds a port, a network listener or event subscriptions such as OnChangeGV. If it does, it should be detached or disposed before the new one is assigned, or stray events may still reach the form. The code after creation sets SetEventMode and wires events, so those steps will run again for the new instance, which is what I want.

Tests should check that answering Yes replaces an existing destination file and answering No leaves it unchanged. They should check that a missing destination is copied into the folder resolved from the loaded configuration, and that a missing source still shows BoxMsgFailToFindPCFGArg. For detectors, they should switch engineering/simulator to normal and back, and network to serial and back, and assert the concrete detector type after each switch. They should also check that an unchanged setting keeps the same instance.